Vertically merged table cells lay out wrongly. When the first cell of a merge holds more text than one row fits, that first row grows to hold it. The merge should span its rows, and only its last row should grow if the rows together are still too short. The merged cell's box also stays the height of one row, so its vertical alignment and borders ignore the rows it covers. Cell widths taken from the table grid come out far too wide. Merged tables should render like Word, including when a table breaks across pages.

At present each row is laid out on its own. The row height is the tallest cell's content plus its bottom margin, unless the row has an exact height. The first cell of a vertical merge is treated like any other cell, so all of its content lands in the first row and stretches it. FinishRow then sets every cell in the row to that row's height and shifts the content for vertical alignment. Nothing ever extends a merged cell over the rows below it, so a tall merged cell pushes its own row down and leaves the continuing rows short.

The fix has two parts. First, a cell whose merge continues in the next row should not count towards its row's height. I want a small check, IsMergedDown. It looks in the next row of the table for the cell at the same grid column and tests whether that cell's VerticalMerge is Continue. Second, once all rows of the table (or of this page's part of it) are placed, one pass over the layouted rows follows each merge down. A row counts as part of the chain while IsMergedDown holds and FindCellAbove finds a layouted cell at the same X in the next layouted row. The pass measures what the merged content needs from the top of the first cell. If that reaches past the bottom of the last merged row, that row grows. FinishRow runs on it again, every later row shifts down by the same amount, and the table bottom moves with them. The merged cell is then finished with a height that reaches the last row's bottom. This pass runs before ResolveBorders, so borders see the final boxes.

Because a cell can now be finished more than once, the alignment shift can no longer be relative to where the content already sits. A second call would shift middle-aligned content again. I am moving the per-cell work into FinishCell, which FinishRow and the merge pass can both call. It measures from the first child's top to the lowest child bottom. It then shifts the content to an absolute place: the cell's top margin, plus half or all of the free space for middle or bottom alignment. That makes repeated calls give the same result.

Edge cases. If the table splits and the last layouted row still merges down onto the next page, the merge is not finished there, so that row must not grow. The remaining content belongs on the next page. A row with an exact height never grows either. A merged cell with no content needs nothing, and it is only stretched to cover its rows.

Two smaller problems are in the same code. The width of a cell taken from the grid uses EndOffset values, which are in twips, as points. I need to divide the difference by 20. The other concerns how a row is placed near the page bottom. A cell's area can force content past the bottom whenever it reports IsAtTop. For a row that could instead move to the next page whole, that forcing is wrong. So the cell area now sets CanForce only on the first pass or when the row must be placed. This relies on Area.IsAtTop respecting CanForce, a change in the Area type that goes together with this one.

Tests should cover several cases. A three-row vertical merge whose first cell holds tall text should keep row one at its own content height and grow only row three. The merged cell's bounds should span all three rows, and bottom or middle alignment should place the text within that whole span. The merged cell must not add to row one's height. A split table whose merge continues on the next page should not grow its last row on the first page. An exact-height row should not grow. Grid-derived column widths should come out in points.